The recruit configuration uses vague local names for the facility upgrade values. `val` holds both the recruit cost discount and the recruit speed bonus, and `upgradeCost` holds the discount in the recruit generator. Someone reading how recruit cost, term and salary are reduced has to look up which facility field each name refers to. Please rename these locals so each says what the value means. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Right now `UpgradedCost` reads `Facility.RecruitCost` into a local called `val` and returns `Cost * (100 - val) / 100`. `UpgradedTerm` reads `Facility.RecruitSpeed` into another `val` and returns `Mathf.Max(Term - val, 1)`. In the generation code, the same `RecruitCost` value goes into `upgradeCost` and scales the random salary by `(100 - upgradeCost) / 100`. The name `upgradeCost` is misleading, because it reads like a price paid for an upgrade when it is really a percentage taken off. `val` says nothing at all. I'll name the `RecruitCost` locals `discount` in both places, so the cost and salary formulas read the same way. The `RecruitSpeed` local becomes `speed`, which is what gets subtracted from the term.

I'm keeping these as plain locals and not inlining the `Global.Get<TodayData>(NetworkHandler.PlayerIndex).Facility` lookup into the expressions. Inlining would make the salary line in the `AthleteStat` initializer long and harder to read. The arithmetic stays untouched: integer division order, the floor of 1 on the term, and reading the current player's `TodayData`. The rounding therefore doesn't change. It's a rename only. The same cleanup is happening in the lobby, `TodayData` and `InGameManager` code, but nothing here depends on those changes. No new test is needed. Any existing checks on upgraded cost, term and generated salary for a given facility level should still pass unchanged.